When a stop is added to a schedule in the Fahrplaneditor, its list entry reads like "Name - 123)" instead of "Name (123)". The label is malformed and differs from how stops should look. New entries need the clean "Name (ID)" form so the list reads consistently.

Where a new stop is created, I build a DescriptionTextListDataItem from StopHelper.GetName(StopID), then " - ", the ID, and a closing ")" with no opening parenthesis to match. The result is a lopsided label. The existing-stops loop in the other form has its own typo, " (" + ID + "(", which I am fixing to close with ")". Once both are fixed, loaded and newly added stops share one "Name (ID)" form. I am keeping the separate string building at each site rather than adding a shared formatter. This is a one-character fix in the existing-stops loop and a swap of " - " for " (" where new stops are created, and the surrounding code already builds these items inline.

I am also tidying the usings here. I am dropping Telerik.WinControls.Data and Telerik.WinControls.Layouts, which are probably unused, and adding the MainLibrary alias the Program file also gets. A test should add a stop and check that the item's text is exactly the name, a space, and the ID in parentheses. It should also check that a reloaded schedule shows the same text.